The database-restore UI test answers the file dialog and finds the main menu with private helpers of its own. Its dialog answerer takes any modal form that happens to have a drop-down combo box and an "Open" button, so it can grab the wrong form, and it cannot answer a Save dialog. Other UI tests will need to answer file dialogs too and should not each copy this code. I want one shared, stricter way for a test to answer the next file dialog, whether Open or Save. The restore test should use it and find the restore menu item reliably.

Right now the restore test calls a private AcceptFileDialog before clicking the menu item. It starts a 100 ms WinForms timer that walks every form in Application.OpenForms. It flattens each form's control tree with a private recursive All helper. It accepts the first modal form that has a ComboBox in DropDown style and a Button whose text, with ampersands stripped, is "Open". That test is loose. Any modal form of the application with that shape qualifies. A control derived from ComboBox also counts, and a Save dialog would never match. The menu lookup is loose in the same way: it takes the first MenuStrip found anywhere under MainForm2. That is probably not always the main menu once other controls with their own strips are loaded.

I am moving file-dialog answering into the shared harness as Ui.OnFileDialog so every UI test uses one version. Mono shows the file dialog as a form of its own whose type is System.Windows.Forms.CommonDialog+DialogForm. The new helper can therefore match on that type name and require the form to be visible, instead of guessing from the controls. Inside the dialog it types the path into a combo box whose type is exactly ComboBox, which probably skips derived combo boxes the dialog also holds. It then presses whichever button reads "Open" or "Save". With the recursive walk living in the harness, this file no longer needs All. For the menu, I look up the control named radMainMenu and take the MenuStrip inside it, then search its items recursively with the MenuItems helper that stays here.

There are edge cases. The dialog form may be in OpenForms before it is shown, which is why the visibility check matters. Once the helper finds the dialog it stops the timer and uses First, so a dialog missing either control throws instead of polling forever. I still need to check how Ui.Run surfaces an exception thrown from a timer tick. The polling interval also drops to 50 ms. Other test files are losing their private helpers to shared ones in the same pass, and they need the same care.

The restore test should still pin down the behaviour. After a failed restore from a missing file the note still reads "after". The menu item is found and enabled. The dialog is answered with the backup path, and the data comes back as it was.